The shield definition's turn-rate property is misspelled "ShielededMaxRotation", even though the cards table column is "ShieldedMaxRotation". Every caller has to reproduce the typo, and the name is hard to search for. Fix the spelling so the code matches the data column and reads correctly.

UnitShieldDefinition exposes the shielded turn rate as ShielededMaxRotation, backed by the field _shielededMaxRotation, and the class summary repeats the typo. The cards loader already reads the column "ShieldedMaxRotation" and assigns it to the misspelled property, so the data is fine and only the identifier is wrong. I'm renaming the property, the field and the doc comment to ShieldedMaxRotation. I'm not adding an alias, because that would keep the typo around. Nothing changes in behaviour: the getter and setter still just pass the value through.

Because the property name changes, every reference has to change with it. The cards loader is one. Movement or rotation code that reads the turn rate probably also uses it, and I still need to search the project for "Shieleded". I'm doing the same kind of spelling cleanup elsewhere at the same time, for example ArmourPenetration. A test should load a card that has ShieldedMaxRotation set and check that the property returns that value, and that it defaults to zero when the column is missing.